The prize-wheel code in TrackWheel has misspelled local names and a garbled comment that make it hard to read. The puzzle piece id is held in "pise", the highest costume id in "costumeCout", and the coin deduction comment reads "Déctracking coins". Nearby code in LevelLocker and PrizeCarrier has the same kind of problem with names like "pusrlePath" and "toPanel". Rename these to clear English and fix the comment. Wheel behaviour must not change: same prize odds, same costume and puzzle grants, same coin deduction.

In the wheel's prize selection, sectors 1 and 7 grant a costume. The code scans the keys of CostumeSelector.costumeList for the largest id, stores it in costumeCout, adds one so the exclusive upper bound of Random.Range can return the highest id, and draws from 2 upward. Sectors 4 and 10 draw a puzzle piece from 1 to 16 into pise and open it through LevelLocker.openPice. Later, pise > 0 is the test for whether a puzzle carrier is needed, and its value is copied into PiceId. The logic is correct. Only the names are bad, and a reader has to work out what "pise" and "Cout" were meant to say.

I will rename them to pieceId and costumeCount and fix the comment to "Deducting coins". This is a local-only change. I am not renaming public members such as PiceId or openPice, even though they read just as badly, because other scripts and possibly serialized fields or scene references depend on them. Renaming those is a separate, riskier job. The same reasoning covers the related files: pusrlePath becomes puzzlePath, and in RefreshLevelLockers toPanel becomes mainPanel and lock2 becomes locker. All of these are locals too.

Every use of each renamed variable has to change together. That means the declarations, the loop comparison and assignment, the increment, the Random.Range bound, the pieceId draw and openPice call, the pieceId > 0 guard and the PiceId assignment. Otherwise the build fails. Tests should not need to change, but a check that a puzzle sector still yields a piece from 1 to 16 and a costume sector still yields an id of at least 2 would confirm nothing shifted.